The tank-spawning code in HangarBuilding (and in the other spawners that share the pattern) uses vague or misleading local names. Examples are `s`, `go`, and an `m_`-prefixed local that looks like a member field. This makes the coroutines harder to read and invites confusion with real fields. Locals should have descriptive names that follow the project's conventions, with behaviour unchanged.

In HangarBuilding, StateChanged takes its TestCameraBounds.State argument as `s` and switches on it. The coroutine that spawns a tank waits three seconds for the gate animation. It then pulls a random prefab from m_list_create_tank through SimplePool.Spawn into a local called `go` and parents it under m_parent_tanks. Next it fetches the TankEnemyAI into a local named `m_tank_enemy_ai`. That `m_` prefix is what the class uses for fields, and it is probably easy to confuse with the m_tank_enemy_ai field that EnemyCreator actually declares. I'll rename the parameter to `state`, the spawned object to `tank`, and the AI reference to `tank_enemy_ai`. That matches SimpleTeleportTank, Trap_1 and TrapBoss_1, which already call the spawned object `tank`.

This is purely a rename, so the null check on the AI component, the call to set_state with m_state_tank, the parent assignment and the GateClose animation all stay exactly as they are. I'm applying the same renames across the other spawners for consistency. In files where the result of SimplePool.Spawn is never used, I'll drop the dead local and keep the call. No new test is needed beyond confirming the project compiles and tanks still spawn with their state set.